The TileLayout container tag helper can take an inline body template, but not the id of a script element that holds one. The HTML helper already supports a container body template by id. The tag helper should gain the same option so that both produce identical client options.

Today the container tag helper only writes `bodyTemplate` when `BodyTemplate` holds an inline string. The HTML helper has `BodyTemplateId`, which emits a handler that reads the template from a script element at runtime. A tag helper user has no matching attribute, so the two APIs diverge. I'll add a `BodyTemplateId` property. When it has a value, it sets `settings["bodyTemplate"]` to a `ClientHandlerDescriptor` whose handler name is `jQuery('#id').html()`, so the serializer writes it unquoted. This follows the HTML helper and avoids escaping the template into the markup. If both properties are set, the id branch runs second and wins.

To guard parity, I'm adding an assertion to the HTML-helper options test. A TileLayout with a container using `BodyTemplateId("tile-tpl")` should serialize to `{"containers":[{"bodyTemplate":jQuery('#tile-tpl').html()}]}`. That test pins the exact shape that the tag-helper output must match.